The admin panel pages under the yoneticipaneli namespace carry dead code: local variables and fields that are assigned but never read, plus redundant conversions. This clutters the code and triggers compiler warnings. The code should be tidied up without changing upload or dropdown behaviour.

In the single-file upload handler, when FileUpload1.HasFile is true, the code computes dosyaadi with Path.GetFileName on the posted file name. Nothing afterward uses it. The stored name resimadi is built from the current date and time parts plus the extension held in uzanti. So dosyaadi is just a leftover, and I'll drop that one line. The extension lookup and the timestamp naming stay exactly as they are, so saved file names don't change. Reading GetFileName has no side effects, so removing it can't alter behaviour.

The same cleanup goes across the sibling pages in the panel. There's an identical unused dosyaadi in the multiple-upload loop. Unused fields like id2, a and id can go too, along with redundant ToString calls on SelectedValue, which is already a string. I'm not refactoring the naming scheme or anything larger; this is warning cleanup only. To test it, the project should build cleanly, and an upload should still save under the timestamp-based name with the original extension.